The XML reader's methods have cryptic short names such as JG, JQ, D and j. Because of this, any code that pulls the FormDigestValue out of a context-info response is hard to read and easy to get wrong. The wanted outcome is that callers read plainly, with method names that say what each call does, and that behaviour stays exactly the same.

Right now, when the request needs a digest, the code saves the original URL back onto the request and runs the context request through HttpRequestRunner. It then loads the response into an XmlEventReader with JG and checks JQ for the FormDigestValue path. If the path is there, it selects it with D and copies j() into the X-RequestDigest header. The logic is fine. The trouble is that nobody can tell what JG, JQ, D or j mean without opening the reader. I am renaming them on the reader to LoadDocument, HasPath, Select and SelectedText. I am keeping the same calls in the same order rather than wrapping them in a helper, so the digest lookup behaves exactly as before, including skipping the header when the path is missing.

The rename has to reach every caller. The OAuth response parser uses the same handler, so it picks up LoadDocument and Select. Its reset, validate, config and child-access calls get clearer names too, such as Reset, SetValidate, SetConfig, ChildCount, ChildName and ChildText. Other callers probably still use the old names and need a search. A test should check that a response containing FormDigestValue sets X-RequestDigest to that text, and that a response without it leaves the header unset.